In the startup path, the SingleInstance object is held in a variable called `tray`, which makes it read like the tray UI instead of the single-instance guard. Give it a name that says what it is, so the primary/secondary handoff logic is easier to follow. Behaviour must not change.

In this branch the code creates a `SingleInstance` with a null argument and stores it in `tray`. If `IsPrimary` is false, it calls `ActivateOwner` and `SignalEvent(print)` when print is set or copy is not, and returns 0 either way. Otherwise it passes the object into a new `TrayContext` and runs it. The name `tray` blurs two separate things: the `TrayContext` built later, and the instance guard that only decides who owns the session. A reader scanning `tray.IsPrimary` could easily take it for tray state.

I am renaming the local to `instance` and updating every use inside the using block. A broader rename, such as touching `SingleInstance` itself, is not needed. The variable is scoped to this block, so nothing else has to change. Conditions, arguments and return values stay exactly as they are, so no new test is required. Existing coverage of second-instance activation and tray startup should keep passing.